When I change an entry's data type in the card and save, the default value is not checked against the new type. Saving should refuse with "A value of the data type is required" and leave the stored row untouched until a value for that type is picked.

The existing test saves entry E1 with DATATYPE 2 and the numeric field set to 42, and the row reads "2|42". If I then set P_TVENTRY's DATATYPE to "1", the save path probably still writes the old numeric text, or nothing, into DEFAULTVAL. It does not notice that the field belonging to type 1, fldDEFAULTVAL_BOOL, is empty. The fix belongs in ItemSave's validation. It should look at the editor field for the data type now chosen, not at whichever one was filled last. When that field is empty it should add the message and abort before any write. I prefer this to quietly clearing or converting the old default, because a numeric value has no sensible boolean meaning.

The test should pin three things. After switching the type, a save produces exactly one message, "A value of the data type is required", and the row still reads "2|42". Then I select index 0 of the boolean combo and save again. The row should become "1|T", which shows that the type and the boolean default are written together. I clear c.Messages first so that messages from earlier steps do not leak into the assertion.